The 100C_V10 subscription (abonnement) helper still uses old enum names. It passes OperationType.WriteFromWs when it refreshes the Sage subscription display, TypeTiers.Interne when it labels internal third parties, and TypeModification.Modification on the history record. The other helpers now use one shared vocabulary: MiseAJour and Insertion for display refreshes, AbonnementType.Modele and AbonnementTypeTiers.Interne for subscriptions. This helper needs to match them so it builds and reports updates the same way as the rest.

Today this helper calls RefreshSageAbonnementDisplay with OperationType.WriteFromWs in two places. One runs once for each updated line, so a subscription with several lines is refreshed several times. The other runs once, after the header and free fields are written. The helpers for the other versions now pass OperationType.MiseAJour for updates and for the bank-details insert, and Insertion for one subscription creation, and the old members look like they are going away, so both calls here become MiseAJour. I am keeping where they sit: the per-line refresh still repeats, and I am not merging it here.

Two more names need fixing. In the switch that builds the third-party label, the internal case uses TypeTiers.Interne. The internal value belongs to AbonnementTypeTiers, the same type the I7_70 validation checks, so that case should use AbonnementTypeTiers.Interne. The Fournisseur case stays on TypeTiers. Because both cases are cast to short, I need to check that the Interne value does not equal any other case label, or the switch will not compile. It also needs to map to the value that is actually stored in the subscription's third-party type. On the history record, TypeModification.Modification becomes TypeOperation.Modification. The right-hand side of the TypeOperation property assignment has to resolve to the enum, and its int value should still be what the history table expects. A test should check three things: an update refreshes with MiseAJour, an internal subscription is labelled "Interne " followed by its number, and the history row keeps its Modification code.